The pre-check tool's row-building code, and the data and collector code next to it, are hard to read. Locals and helpers carry one- to three-letter or unclear names: a string-reading helper called M, the pre-check instance held in a, the column value called ham, and the tuple element for the pre-check named Kapi. Reviewers have to trace every use to learn what each one holds. I want these renamed to descriptive names, with behaviour, output shape, ordering and the public surface left exactly as they are. The goal is that future changes to this logic are easier to review and less error-prone.

In Satirlar, a private helper M returns a JsonNode's value only when the node is a JSON string, so numbers are never coerced. The method keeps RuhsatVerisi.Ruhsat in a local named a. The value it gets from RuhsatOnKontrol.Sutun(b).Sutun goes into ham. That value decides everything: a null skips the finding entirely, "uyuyor" counts the rule as compliant, "uygulanmaz" bumps the counter, and any other value becomes a problem row sorted by its index in Sorunlu. None of this is wrong. The names just hide meaning. ham reads as "raw" even though it is the resolved column, and M says nothing about the string-only check.

I'm going to rename rather than restructure. M becomes Metin, a becomes onKontrol, and ham becomes sutun, which matches the "sutun" key it is written under in the row object. I considered inlining RuhsatVerisi.Ruhsat at its one use, but keeping a named local makes the change purely a rename. That matters here because the Lazy core caches any failure and rethrows it. Keeping the access where it is means the point where such an exception could come out stays the same. Using sutun as a local inside a method that already builds a "sutun" property is harmless, because one is an identifier and the other is a string key.

The same cleanup goes through the neighbouring files. In RuhsatVerisi the tuple element Kapi becomes OnKontrol, and the Ruhsat property reads the new name. The property's public name and type stay the same, so callers don't move. In RuhsatToplayici I'm also replacing opaque helper and local names with descriptive ones: Btk, Btl, Btm, Geri, ola, kenSatir and OlculemedinKodlari. Those are private, but every call site has to be updated in the same pass or the build breaks. Other files change too, and I still need to search the project for any remaining references to the old names, including reflection or string-based lookups, although private members are unlikely to have any.

Edge cases stay as they are. Metin must still return null for a non-string node, so "kod" and "madde" stay null rather than becoming text. The "eleman" fallback to the raw JSON text of elemanId still applies when "ad" is missing or is not a string. Text is still cut to 200 characters with "..." added. The counter s still advances before the null-column skip, so the position keeps counting every finding in the input.

Existing tests should pass unchanged, and that is the real check. If coverage is thin, I'd want a test on Satirlar that feeds mixed findings and asserts several things. Rows are ordered with uymuyor_HATA first, then by rule id, then by original position. A numeric "kod" comes out as null. A finding with no column is missing from all three outputs. A rule whose area cannot be found falls under "Diğer".